Several gameplay bugs in the bird-shooting game need fixing. A bird that has already been hit can be shot again while it falls, which scores it twice. Hit birds fall off the left edge but are never removed from the flock. After the round ends, taps on the game-over screen still hit birds and change the score. Retry resets the score, time and bullets but keeps the old birds and the sped-up bird speed. A retried round should start as fresh as the first one.

Today the shot branch in the tap handler marks every bird under the tap as dying and scores it, whether or not it is already dying. A falling bird therefore still scores on every further tap. In the movement code a dying bird only gets rect.X reduced by 10 each tick, and nothing ever sets dead, so it stays in moorHuehner for good. I assume the existing cleanup drops dead birds, but I still need to check that. The handler also only checks !running for the retry and quit buttons, then falls through to the reload and shot logic. The retry branch resets score, bullets, time_seconds and running but leaves rightLeftSpeed, the bird list and tick alone.

My fix sets dead once rect.Right is below 0, so the bird counts as gone only after it has fully left the screen. I add a !huhn.dying guard to the hit loop. After the retry and quit checks I return early when !running. Putting the early return there, and not adding !running to each later branch, keeps both buttons working and covers every later branch at once. Retry should also set rightLeftSpeed back to 10, clear the list, add one fresh MoorHuhn and reset tick, so the round matches a normal start.

The tests should show four things. A second tap on a falling bird leaves the score at "00025". After enough timer1 ticks both hit birds are gone from moorHuehner. A tap after game over plays no sound, does not mark the bird dying and leaves the score at "00000". After retry, rightLeftSpeed is 10 and there is exactly one bird, and it is not the old one.